Every message's Serialize method spells out list encoding by hand: a UInt16 count followed by each element, written twice over for the read and write paths. This is long, easy to get wrong, and repeated across many messages. The archive should handle lists of messages, bytes, ushorts, ints and strings itself, keeping the same wire layout.

Today each message chooses a branch by checking whether its list's Count is nonzero. A nonempty list is treated as writing: the count goes out, then each item. An empty list reads a count and appends new items. So the direction is guessed from list contents rather than taken from the archive, even though the archive already tracks m_bIsReading. I'll move this into the archive with one private helper. It exchanges the count as a ushort, then loops. When reading it appends whatever a per-element delegate returns for default(T). When writing it passes the existing element. Public overloads for List<byte>, List<ushort>, List<int> and List<string> wrap the scalar ref calls. A generic overload constrained to class, IExtensible, new() creates a message instance when the item is null. That avoids copying the loop per type.

The interface needs the same five signatures, so any other IArchive implementations will probably need them too. Every generated message then reduces to one call per list. A test should round-trip each list type, both empty and nonempty, and confirm the byte layout matches the old hand-written code.